The SoundManager keeps every clip a game registers in a per-layer list, and each SoundClip also points back at its layer. Nothing needs these records, but they keep clip references alive until the next reset(). They also let any unknown layer name quietly create a new layer. I want registering a clip to simply wrap it for playback, without the manager holding onto it. The layers should be only the fixed SFX and VOICE pair. This keeps the sound utilities smaller and avoids layers being created by typos.

Today addSound looks the layer up by name and creates a new SoundLayer when none matches. It then builds a SoundClip carrying that layer and appends it to the layer's Clips list. addSounds does the same thing for an array. So every clip a game registers stays referenced by the manager until reset() drops the instance. A misspelt layer name grows the layer list without any warning. The back-reference from SoundClip to SoundLayer and the Clips list are probably not read anywhere that matters, though I still need to search callers to be sure.

Rather than keep the registry and trim it on reset, I will remove it. SoundClip keeps only its AudioClip, and SoundLayer keeps only its Name. The manager holds a fixed array of the SFX and VOICE layers, built in the field initialiser, so the constructor has nothing left to do. addSound becomes a plain wrap of the clip, and addSounds becomes a ConvertAll over the array. The layerName and layer parameters stay in the signatures for now so callers keep compiling. They no longer affect anything, which means an unknown name no longer creates a layer. The class and reset() summaries should say "sounds" instead of "clips".

Other code also has to change. Any use of SoundClip.Layer or SoundLayer.Clips must go, and the two-argument SoundClip constructor no longer exists. AudibleSound.Play stops assigning source.clip itself, so I need to confirm the source gets its clip elsewhere. A test should pin down three things: addSound returns a SoundClip whose Clip is the passed clip, addSounds keeps order and length, and passing an unknown layer name leaves only the two layers.